When extra loops are added to a diagram with several systems, every system shares the same loop objects. All of them end up with the last system's style, and the output shows another system's loop in place of a system's own. Each system needs loops of its own, carrying that system's style and identity.

Right now the loop over mSystemDiagramInfoLst gives every system the same instances from loopInfos. Each pass writes loop.DiagramStyle = sysInfo.DiagramStyle and appends the same object to sysInfo.Children. The existing comment admits it: the last system's style wins everywhere. Because the objects are shared, a system also picks up what is probably another system's copy of the loop. The fix is to give each system its own instance and set the style on that instance.

A shallow copy through MemberwiseClone on ElectricSystemDiagramInfo is enough. Only DiagramStyle has to differ between systems, and the copy's own child list stays shared, as its comment says. That is fine as long as nothing later changes a loop's children for a single system, and I still need to check that. The loops still go into mSystemDiagramInfoLst itself, so they remain after drawing. A test should check that the extra loop each system gets is its own fifth loop, with 回路ID values running 系统图1 through 系统图5, and not AL2's copy of it.